Attacks never spend ammo today. A unit can fire its weapon any number of times, and the weapon's per-attack cost is never charged. A real attack should take the weapon's ammo. Dummy attacks, such as a thrown unit landing on foes, and attacks with no cost should leave the ammo alone. Without this, the ammo limit means nothing in play.

Right now AttackManager turns the attacker, plays its animation and FX, and then, unless the attack IsDummy, applies damage to the living targets, reports the hits and handles deaths. No part of that flow touches the attacker's weapon, so ammo stays full forever. The context builder is getting a cost set on the AttackContext, taken from the equipped weapon's AmmoPerAttack, or 0 with no weapon. So the manager can read attack.Cost and decide from that. I keep the charge inside the !IsDummy branch, so thrown or dummy hits stay free, and I only charge when Cost > 0. That lets a user set up a free attack with a zero cost.

I guard against a missing attacker or a null EquippedWeapon before calling ConsumeAmmo, because a cost could be set while no weapon is there. I charge before the hits are worked out. Whether ConsumeAmmo should spend Cost rather than the weapon's own per-attack value probably needs a look. The class summary also needs updating. The tests should check that an oriented attack with a 5-ammo gun costing 2 leaves 3, and that a throw that lands as a dummy hit leaves 5.